Some local variables in the IO deserialization code have names that are hard to read or say nothing. Examples are a doubled-s plural like `pathss` or `pointss`, and vague names like `abc` or `array1`. Someone reading the loaders for saved paths, colours, points and recent-file lists has to work out each time what these arrays hold. The names should say what each value is, such as path nodes, point texts, ARGB parts or project names. Behaviour, file formats and error handling must stay exactly as they are.

The path loader selects the `Paths/Path` nodes into `pathss` and indexes into it to read the `Points` and `Types` attributes. `StringToPointFArray` splits its input on '@' into `pointss`, then splits each piece on ',' into `xy`. Both work, but the trailing-s plurals read like typos and hide what each array holds. I rename them to `pathNodes` and `pointTexts`. One holds XML nodes and the other holds raw point strings before parsing, and the new names say so. `xy` already says what it holds, so I keep it.

The same clean-up belongs in the sibling readers so the module reads one way throughout. The colour fields split into `abc` become `argb`, since the four parts go into `Color.FromArgb` in that order. `array1` becomes `values` or `xy`, depending on whether it holds parsed floats or a coordinate pair. In the recent-files reader, `projectss` and `projectsPaths` become `names` and `paths`. There are some numbered Chinese comments above helpers; I drop their ordinals and keep the wording. Redundant `(int)` casts on `sourceBytes.Length` in `Read` calls go as well. I am not touching things the surrounding comments document, such as skipping a colour whose text does not have four parts, or treating a short read as failure. Fixing those is a separate decision.

Since these are pure renames, the risk is a missed reference or a clash with an existing name in the same scope, for example `paths` next to the recent-files fields. The compiler will catch a missed reference or a clash between locals, but not a local that hides a field of the same name. A round-trip test should confirm that saved paths, including an empty path, still load with the same points and types.